The finding record that the document checker produces exposes its fields only by position: first, second, third, and so on up to seventh. Call sites in the report builder, the auto-fix code and the tests read as finding.FourthValue() or item.SixthValue(), so nobody can tell which one is the rule code, the description, the expected value or the actual value without opening the class. This makes mistakes easy. Give the record meaningful accessor names so every consumer reads clearly, with no change in behaviour.

A finding record holds seven strings: a type (such as HEADER or TEXT, going by the tests), the target text, a rule code like QH02 or CQ02, a description, the expected value, the actual value and a location. Today the constructor parameters, the fields and the accessors all use ordinal names. In this file, the loop over findings reads FirstValue as the kind and SecondValue as the key. The report table puts ThirdValue in column 2 and truncated FourthValue, FifthValue and SixthValue in columns 3 to 5. The red-font check compares FirstValue against three StringTable entries. I am renaming the accessors to Type, Target, Code, Desc, Expected, Actual and Location, and renaming the constructor parameters and fields to match. I am keeping method accessors rather than switching to properties. That keeps each call-site edit a pure rename and doesn't disturb anything else that treats these as methods.

Because it is a straight rename, the compiler will flag every caller I miss. That covers this file, the fix routines (FixItem, ApplyFormat), the checker tests' Row helper and assertions, and probably other code that constructs or reads records, which I still need to look through. Positional construction stays the same, including the default empty strings for expected, actual and location, so creation sites need no change. The existing tests, renamed, should keep passing unchanged. That shows the order of values in each rendered row, such as "QH02 | 12 - 13pt | 11pt", is preserved.